The OPC UA client has three rough edges. A typo in a value or node id throws away the device's working session, so the next call reconnects for nothing. Two calls that connect at the same time each open a session, and one of them is left open and never closed. The client should also stop accepting any server certificate automatically and should require stronger certificates.

Right now every exception in the read/write path goes to InvalidateSession(device.Id). That includes the FormatException or OverflowException thrown when the user's value or node id does not parse, although the session itself is fine. I'll keep the error result but skip the invalidation for those two exception types. Any other failure still drops the session. When a session is created, the code assigns _sessions[device.Id] = session. Two concurrent callers that both miss the cache both call Session.Create, and the later assignment overwrites the earlier session without closing it. Locking around the await would serialise every connect, so I'd rather let both finish and resolve with GetOrAdd. That probably assumes _sessions is a ConcurrentDictionary, which I still need to confirm. The caller that loses closes and disposes its own session, ignoring errors, and returns the stored one so both use the same session.

In the security configuration I switch AutoAcceptUntrustedCertificates off, reject SHA1-signed certificates, and raise MinimumCertificateKeySize from 1024 to 2048. Servers with older certificates will then need a trust-list entry, and users should be told. Tests should check that a malformed value leaves the cached session in place, and that parallel first calls end up with one session.